In the test suite, SQL query helpers are called through instance variables such as Prg and Arc, even though the database is already named by a shared constant like Programma.Azienda. This hides that the helpers work on shared state. Tests should call these query helpers through the type name. That makes the calls consistent and easier to read.

In ScriptSQLTests, the scripts are run and the result is checked with Prg.Valore(Programma.Azienda, …). The database argument comes from the class Programma, but the call goes through the Prg instance. Codici uses the same pattern to count which codes remain in Prova. Value lookups are probably being made shared on Programma and Archivio. In other test files the same calls are moving to Programma.Valore, Programma.Esegui, Archivio.Valore and Archivio.Righe. So this file should call Programma.Valore directly instead of going through an instance. Prg itself stays, because other tests still use Prg.NuovoAppEnv.

The change here is only the call target. The SQL text and the expected counts stay the same, "1,5,7" included. If Valore stops being reachable through Prg, these two call sites would not compile. I need to check that Programma.Valore accepts the same arguments. The existing assertions already pin the behaviour: one row after "Crea" and the filtered codes after "Dati". Nothing new needs testing. The tests only need to build and pass as before.